When the phone can't reach the server, for example because nothing answers the request, logging in hangs. No "Network error." message appears, and the login progress bar never goes away. A failed request should be reported like any other network failure, and the waiting callback should be told so the UI recovers. Other rough edges in the same request code should also be fixed. The no-network path can index into an empty queue. Response streams are never closed. The "from_date" timestamps sent to the server are computed from local time instead of a true Unix time.

The response callback runs on the dispatcher. It stops the timer, reads the body byte by byte into msBody, and deserializes a JosnCallBackData. If anything throws, the catch has one branch that deals with the exception and otherwise only shows the stack trace for a SerializationException under the debugger. A plain connection failure, which surfaces when the response is ended, goes through that catch. The timer has already been stopped at that point, so the timeout path never fires either. Nothing tells the pending package's callback, and the login screen waits forever. The cheapest correct fix is an extra branch in the catch. When the failed result belongs to the current webRequest, I call timer_Tick(null, null) directly. That probably reuses whatever the timeout path already does to report the failure and move the queue on, so I don't write a second error handler. The identity check keeps a late callback from a request that has since been replaced from firing it.

Because that handler can now run from inside the response callback, I want the per-request state to be clean first. Right after stopping the timer I reset josnDataId to null and isResponse to false, so the next request doesn't inherit the previous one's values. I also close resp once the body has been read into msBody. Until now nothing released it.

In the no-network branch, pkgs[0] is read before the existing pkgs.Count > 0 check further down, so an empty queue throws there. I add a count guard to that condition. The "from_date" fields subtract the 1970 epoch ticks from DateTime.Now, which is off by the local UTC offset. Using DateTime.UtcNow gives real Unix seconds.

For the test, I extend the login scenario. After the existing wrong-password check, I point WebRequest.DefaultWebProxy at a port where nothing listens and log in again. The test should wait for "MessageBox: Network error." and then for loginProgressBar to become Collapsed. A finally block restores the original proxy so other tests aren't affected.